The menu screen class is hard to read. Several locals have names that say nothing, such as uI_Position, asy, componentInChildren, array and a bool parameter called b. The lowest-quality check casts the quality level to int and compares it with 0 instead of naming the enum value it means. Anyone working on the menu has to decode these spots before they can change anything safely. Please make this code read clearly: meaningful local and parameter names, and the quality check written in terms of the quality-level enum. Runtime behaviour must stay exactly the same.

In this class, the method that shows pet models gets every UI_Position component on mPetModelPosition. It calls ShowModel with UI_Position.LAYER_DEFAULT only where IsExistModel4Pet reports no model yet. The companion method calls DestoryModel on each one. Both name the loop variable uI_Position, which differs from the type only by case and an underscore, so it is easy to misread as a static call. The scene-change coroutine stores the result of Application.LoadLevelAsync("UI_xuanren") in asy. It polls isDone or progress == 1f, then closes UI_Loading. The unlock path holds the Animation it plays "sui" on in componentInChildren. EnableAllLight(bool b) toggles every Light returned by FindObjectsOfType into a local called array.

None of this is wrong, but each name describes where a value came from rather than what it is. I plan to rename each one to say what it holds: position for the loop variable, load for the async operation, unlockAnimation for the lock animation, and lights and enable in EnableAllLight. These are pure local renames. The existing comments, such as the one about not duplicating pets, the progress == 1 note, and the 0.7s destroy note, still read correctly and can stay as they are.

The one spot that needs care is the quality check. It currently reads (int)RuntimeGlobalValue.QALevel == 0 and, when true, turns all lights off. Comparing against the named member of RuntimeGlobalValue.QualityLevel makes the intent visible and survives reordering of the enum. It only keeps the same behaviour if the member I pick really has the value 0. The enum's first member appears to be QualityLevel.Fuck. I still need to open the enum and confirm it is declared first with no explicit value, or explicitly as 0. If it has an explicit non-zero value, or another member is pinned to 0, the comparison would silently change which quality setting disables lighting. Its name is unclear about what it means, but renaming an enum member would touch other files. This task is limited to this class, so I compare against it as-is.

I am deliberately not restructuring anything else. The loops could become foreach, and the polling coroutine's condition could be simplified. Either could subtly change behaviour. For example, the progress == 1f clause is documented as intentional, so it stays. DestoryModel and IsExistModel4Pet belong to UI_Position and are called from elsewhere, so their spelling is out of scope. Nothing outside this class should need to change, because every rename is local or a private method's parameter. EnableAllLight is private, so no callers elsewhere pass the argument by name.

There is little to unit-test in a rename, but the quality check deserves a pinned expectation. With QALevel set to the zero-valued member, the menu's refresh must disable every Light. With any other level it must leave them alone. A quick manual pass should also confirm the rest still behaves as before: pets appear once and are destroyed, the UI_xuanren load closes the loading UI, and the unlock animation plays.